The ACD record parser misbehaves on some input lines. A 13-character line starting with "IQACD" gets past the length check and then throws inside Substring, when it should return false with the not-ACD-format error. Path lines read the queue name from the wrong columns, so it picks up header characters and loses its last character. Agent lines exactly 27 characters long also throw. The parser should reject short lines cleanly, read the queue from the correct field, and accept 27-character agent lines without exceptions, because one bad line should not break parsing of a feed.

Parse rejects records shorter than 13 characters, but its own comment says the header read touches index 13, so 14 characters are the real minimum. A 13-character line starting with "IQACD" therefore gets through and throws in Substring instead of setting m_LastError to RecordNotACDRTFormat and returning false. I'll raise the lower bound to 14 and update the comment so the stated range and the check agree. The upper bound against IQACD_PATH_MSG_LENGTH and the StartsWith test stay as they are.

In ExtractPathInfo the queue is taken from index 12 for 7 characters, which is columns 12–18. That overlaps the header area that ends at index 13 and leaves out column 19, even though calls waiting only starts at 20. The queue field should be columns 14–19, so the call becomes Substring(14, 6). The CW and LW reads at 20 and 23 are already right. The method still requires exactly IQACD_PATH_MSG_LENGTH, so the new read stays in range.

ExtractNonIdleInfo accepts any record of IQACD_NONIDLE_MSG_LENGTH or more, which the comment puts at 27. The agent read, however, takes 7 characters from index 21 and so needs 28, so a 27-character record throws. The comment claims it is always in range, which is wrong. I could raise the accepted length to 28, but that would reject agent lines that are valid under the documented layout. Clamping the length to Math.Min(7, Length − 21) keeps 27-character lines and just shortens the agent field. The queue/extension read at 14 for 7 characters ends at 20, so it is fine for any accepted length.

Tests should cover these cases: a 13-character "IQACD" line returns false with RecordNotACDRTFormat and does not throw; a 29-character path line yields the queue from columns 14–19, trimmed; a 27-character agent line parses with a 6-character agent field; and 28- and 29-character agent lines still give the full 7-character field.